The point-of-sale shell cannot yet redirect or suspend an order device, and the kitchen order it prints carries no rush or VIP marking. A manager needs to send one device's orders to another device, such as kitchen to expo, or stop a device's output entirely, from a "RedirectOrderDevice" command that picks a device and a target (99 means suspend). A check marked with "RushOrder" or "VipCheck" should show RUSH and VIP on its kitchen order header. Without this, the kitchen loses priority cues and orders cannot be routed around a device that is down.

Today the existing order device tests show that the fries (menu item 102) of a check print as "[order device OrderDevice1] Fries" on the kitchen device when the check is tendered. The header reads "==== Order check 1 Morgan Manager". Nothing in the routing lets a device's output go elsewhere or be held back. I want a per-device redirect setting that routing consults when it sends an order. If device 1 is set to 2, its lines go to OrderDevice2. If it is set to 99, meaning suspend, the lines go to no device. The redirect should be applied where the order is dispatched, not where the menu item is assigned to a device, so that menu configuration stays untouched.

The command flow in the tests is a grid where row 1 is selected, then OK, then numeric ASCII entry with field 0 holding the target, then OK, and cancel to leave the grid. I need to check how other dialog-driven commands in the shell build that grid and entry dialog, and reuse that pattern. Rush and VIP are flags on the check, and the order header has to append " RUSH VIP " after the employee name. I still need to look at how the header format ends, and the trailing space in the expected text matters.

The tests should pin down three things. A suspended device produces no "[order device" output at all while the tender still reports OK. A redirected device prints on OrderDevice2 and never on OrderDevice1. The header shows both markers in the order RUSH, then VIP.